Several serpent and hit-reaction values borrow constants whose names have nothing to do with them. The lurch when a hit does not land, the serpent's aim lead during its wind-up, its circling speed around the ship, and how long the clawed serpent watches before launching all take their numbers this way. Retuning a tile size or a portal timer could quietly change how serpents move and strike, and a reader cannot tell what those numbers mean. Each value should stand on its own and be readable where it is used, with gameplay behaving exactly as it does now.

In this file four gameplay numbers are borrowed. When a hit does not land, `m_lurchV` gets a random-signed kick of `AimArc` instead of 35. When a serpent ends its idle phase, `f.Aim` is set to `sc + fwd * (charge + TurnPoint)`, so `TurnPoint` acts as a lead time in seconds. In the horizon-crossing phase 0, the angle around the ship advances by `f.Side * GroundTile * dt`, so `GroundTile` is a circling rate in degrees per second. In the clawed phase 5, `kPortal` is `DreamPortalTime`, the time the serpent keeps tracking the ship before it launches. None of these names says anything about serpents or hits. They only happen to hold a usable number, so changing them for their own purpose would alter combat here without anyone noticing.

I'm writing the values inline: 80 for the missed-hit lurch, 0.25 s for the aim lead, 40 for the circling rate, and 2.2 for `kPortal`. I'm not adding new named constants. The neighbouring tuning values (35, 0.2, 0.4, 20, 180, the dt multipliers) are already literals, and the comments state the meaning directly. I'll update the wind-up comment to say "0.25 s leads it further" so it no longer mentions `TurnPoint`. `kPortal` stays a `const float`, which a literal allows. The same untangling is happening in the sailing code, where `TurnPoint`, `GroundTile` and others are also being inlined, so the borrowed names are probably no longer used for these meanings anywhere.

The main risk is a silent behaviour change. Each literal must equal the current value of the constant it replaces, so I still need to check `AimArc`, `TurnPoint`, `GroundTile` and `DreamPortalTime` before I commit to the numbers. A test should pin down four things: a non-landing hit adds a lurch of magnitude 80 and shake of at least 0.4; the wind-up aim point is `sc + fwd * (charge + 0.25)`; phase 0 circles at 40 degrees per second in the direction of `f.Side`; and in phase 5 the aim follows `sc` only while `f.T` is below 2.2.